The energy-bar code in HumanBehaviour keeps its pulse state in a field named `y` and its normal bar colour in a field named `color1`. Those names say nothing about what the fields hold. The comment explaining the pulse has to spell out that `y` is the bar's alpha, and anyone reading the running and tired branches has to trace the fields back to understand them. Please give these two fields descriptive names. The bar should pulse, reset and recolour exactly as it does now. This is a readability cleanup only.

Today HumanBehaviour has a float `y`, starting at 1, a bool `inc`, and a Color `color1` set to (0.1, 0.6, 0.9). While the animator's "isRunning" is true, `y` is set back to 1 and `_guiEnergyBar` gets `color1`. In the two recovering branches, `y` steps by 0.05 per frame, down when `inc` is false and up when it is true. The direction flips when `y` goes below 0 or above 1, and the bar colour becomes (1, 0.7, 0, y). The final else branch resets `y` to 1 and restores `color1`. So `y` is the bar's pulsing alpha and `color1` is its default colour, but neither name says so. The existing comment has to explain that `y` pulses the bar alpha.

I'm renaming `y` to `energyBarAlpha` and `color1` to `energyBarColor`, and updating every read and write in the running branch, both pulse blocks and the reset else. I'm also rewording the comment so it names the field directly. `inc` stays as it is for this pass. The two pulse blocks are duplicated, and pulling them into a helper is tempting. That would be a structural change, though, and I want this to stay a pure rename with no chance of behaviour drift. The frame-rate dependence the comment already points out also stays as it is. Fixing it with Time.deltaTime would change how the bar looks, and that is outside this task.

Both fields are private and sit next to `_guiEnergyBar`, so I expect no other code to reference them. The rename is probably confined to this file, but I'll search the project to be sure. Unity serialises public fields and ones marked SerializeField, and these are plain private fields with neither, so no scene or prefab data should depend on the old names.

Nothing testable changes. A check, or a quick play in the editor, should confirm three things. The bar still shows the blue default while running or idle. It still pulses orange between about 0 and 1 alpha while recovering. It still snaps back to full alpha and the default colour when the state changes.